When syncing products, any wholesale price (A, B or C) or old price that is configured but has no matching individual price on the product gets sent as 0 instead of being left alone. Products with no `ExtendedPrices` data, or without an entry for the configured price mark, end up with zeroed wholesale prices and a cleared old price on the remote side. A missing price should mean "don't set it", and only a real value should update the request. This applies to both places in the client that build these price fields.

The client builds a product request in two places, and each one fills the wholesale A, B and C net prices and the old price the same way. For each configured mark (`context.price_wholesale_a` and its siblings, when non-empty), it looks under `ExtendedPrices` for the first `IndividualPrice` whose `mark` matches, takes the `price` element's value, and passes that to `Convert.ToDecimal`. The result goes into a `decimal?`. The code then sets `request.wholesale_*_netto` or the old price only when that value is not null.

That null check can never fail. The null-conditional chain does produce a null string whenever `ExtendedPrices` is missing, no `IndividualPrice` matches, or there is no `price` child. But `Convert.ToDecimal(string)` returns 0 for null and does not throw. So `_wholesale_a` and the others are always 0m or a real value, the guard always passes, and a missing price is written as 0. For the old price this is worse. The comment in the second method notes that an old price of 0 clears it, so every product without that individual price silently loses its old price.

What I need is for null to stay null. I'll match the chain's result with `is string` and a pattern variable, and convert only in that branch. Otherwise the result is `(decimal?)null`. This keeps each assignment as a single expression, so the `if (_x != null)` guards and the code inside them stay exactly as they are. I considered pulling the lookup into a shared helper, since the same expression appears eight times. It would be tidier, but it is a wider change than the bug needs. `decimal.TryParse` is another option, but it would also quietly swallow malformed values, and that changes behaviour beyond the null case. I'd rather leave that as a separate decision.

Scoping of the pattern variables needs a check. Each declaration sits inside its own `if` block, so reusing `_wholesale_a_price` and the rest in the second method is fine. Each variable is distinct within its block. Some edge cases stay as they are. An empty `price` element still reaches `Convert.ToDecimal("")` and throws `FormatException`. Parsing still uses the current culture. An `IndividualPrice` without a `mark` child still throws on `.Value` inside the `Where`. None of this is made worse, but empty prices may deserve attention later. A literal price of 0 in the data is still sent as 0, and that is the intended way to clear a value on purpose.

Because of the duplication, I should search the rest of the project for the same `Convert.ToDecimal(...?.Value)` pattern, for example on other price or stock fields. Those probably have the same defect. Any caller that relied on missing prices coming through as 0 would also need a look. Nothing in these methods does, since they only act when a value is present.

Tests should cover both request-building paths. A product whose `ExtendedProperties` has no `ExtendedPrices` element, with all four marks configured, must leave the wholesale and old price fields untouched. A product with `IndividualPrice` entries for some marks but not others must set only the matching fields, with the parsed values. A product whose price is explicitly "0" must still set 0, so that deliberate clearing keeps working. Configured marks with empty strings should keep skipping the lookup entirely.